The table layout loader does not build. It imports MaterialProgramInfos as if it were a namespace when it is a class. Its filter for non-Excel layouts names a head-type member that the head-type enum does not seem to offer. Users need it building so user-defined layouts are listed again.

MaterialProgramInfos in TableTools.DataDefine is a partial class of constants, not a namespace, so a plain using directive for it cannot work. A static import brings its constants and nested types into scope without qualifying each use, and the rest of the file probably relies on that. The other option is to qualify every reference with the class name. That touches far more lines for no gain.

The layout filter keeps an element when it is an Excel template with HT_EXCEL, or when it is not and its head type is HT_DEFINE. The enum probably names the second kind HT_FAMILY, the same way the form's template check now uses TT_FAMILY, but I still need to check the enum declaration. The name changes and the meaning does not: Excel layouts and family-based layouts share one file and are listed separately. A test should load a file holding both kinds and check that each listing gets only its own kind, with Name and Describe read from the element.